In the network class, GetNearestNode and GetNearestReach keep their running "best so far" result in a local variable named nn. The name says nothing and reads as if it stood for "nearest node" even inside the reach method. Give these locals clear, descriptive names so the methods read correctly and are easier to maintain. Behaviour must not change.

Both methods work the same way. Each starts a local at null and mindist at double.MaxValue, then loops over nodes or reaches and computes a distance to Point2. Whenever that distance is strictly less than mindist, it stores the current item. At the end it returns the local, which stays null for an empty collection, as the doc comments promise. The only problem is the shared name nn. In GetNearestReach it holds a NetworkReach, so it looks like a copy-paste leftover. I'll rename it to nearestNode and nearestReach to match what each method returns.

This is a purely local rename. The loop, the strict less-than comparison (so the first of two equally near items wins), and the null result for an empty network all stay exactly as they are. No callers are affected. I'm leaving the parameter Point2 and the other locals alone to keep the change focused. Existing tests of nearest-node and nearest-reach lookup, including the empty-network null case, should still pass without edits.